A scriptlet can only be played from its caller when every caller argument is a variable with the same name as the scriptlet's parameter. If the caller passes a literal, or binds a parameter to a variable with a different name, playback cannot find the scriptlet's global and stops with the "Scriptlet parameter value must have a value…" error. The scriptlet line in the tree also shows the parameter name twice instead of what is passed. The wanted outcome: arguments map to the scriptlet's parameters by position, so literals and differently named variables work, and the line reads like site="…", word=w.

Today, when the playback code reaches a scriptlet node, it walks the caller's parameters up to ParmCount. For each one it gets the current value, either from a global when Extract is set or as a literal. It then calls FindByVarName on the scriptlet's ScriptVarArray with vsParameterInCaller.VariableName. That lookup uses the caller's name. It only works when the caller happens to pass a variable named exactly like the scriptlet's parameter. A literal probably carries no useful VariableName. A variable bound under another name, like w for the parameter word, finds nothing, so vsParameterInScriplet is null and the error box appears. The comment above the loop states the same-name assumption outright.

The scriptlet already knows its own parameter names: myscriptletC.scriptMgr.Parameters[i].VariableName. The position i is what ties a caller argument to a scriptlet parameter, so the lookup should use the scriptlet's name at i. The code suggests another route, which is to keep the same-name rule and make users rename their caller variables to match. I'm not taking it. It would leave literals with nothing to match, and it pushes the callee's naming into every caller. Indexing scriptMgr.Parameters with the same i that runs to ParmCount assumes the two counts agree. They probably do, because the caller's list is built from the scriptlet's parameters, but I still need to check how ParmCount is derived.

The display has the same flaw. The scriptlet line builds three Font spans per parameter, all with id i, and puts Parameters[i].VariableName in both the name span and the value span. The name span should show m_ScriptMgr.Parameters[i].VariableName, the scriptlet's own name. The value span should show the argument's Text through CommonOTTView.DisplayString. Because that span is XML, the value has to go through XmlHelper.XmlSafeStr, since a literal URL or string can contain characters that would break the markup. The shared id must stay as it is, because editing a parameter finds its control through that id. I'll update both comments so they stop describing the same-name behaviour.

Edge cases: a literal bound to a parameter must be written as is into the scriptlet's global. A variable bound under a different name must be extracted from the caller first and then written under the scriptlet's name. A scriptlet with no parameters should still show no parentheses, and the existing Count check already handles that.

The test should cover one parameter of each kind in a single run. I'll record a scriptlet whose parameters are site and word, validate the title, and make the navigate action extract site and the title check extract word with "Contains". Then I insert the scriptlet into a caller that has a variable w and give site a file URL through the Edit Parameter editor, reached by double-clicking the control with id "0". Finally I bind parameter 1 to w with SetParameter, save, reload and play.

The test should pin down two things. The outline must match site="file…", word=w, which shows the scriptlet's names next to the literal and the bound variable. The form state and all three node states must come back Successful after playback. Reloading before playing matters, because it checks that the binding survives a save and load, not just the in-memory objects.